The registration screen launches the country and language pickers with bare numeric request codes, 103 and 104, and matches them again by number in OnActivityResult. The sign-in and camera screens also use raw numbers, 100 through 106. Each code should be one named value that is shared across the app. Then a launch and its handler cannot drift apart, and two screens cannot reuse the same number by accident.

The registration activity starts CountryListActivity with StartActivityForResult(intent, 103) and LanguageListActivity with 104. OnActivityResult switches on the same literals to read the "CountryName" and "Languages" extras. Comments next to each launch restate the numbers, which tells me the coupling is only kept by hand. The sign-in screen uses 105 for Google sign-in and 106 for the location permission. The camera screen uses 100, 101 and 102. I want one shared AppCodes holder with named constants such as REQUEST_COUNTRY and REQUEST_LANGUAGE, and every call site and comparison should refer to it.

Because the `case` labels in the switch need compile-time constants, these should probably be const ints, not static readonly fields. Otherwise the switch will not compile. I'll keep each value distinct and probably reuse the existing numbers, so behaviour stays the same. The comments should stop naming the numbers, because those would go stale. I still need to check whether any other activity uses these codes or their numbers. A quick check should confirm that picking a country or language still fills the fields, and that Google sign-in, the location permission, camera capture and the permission prompt still reach their handlers.